When several windowless components of different kinds are selected together in Eigenschaften, typing a value into a row of their merged page (for example Abstand von oben) records each component's change as a separate undo step. It should be one undoable action for all the selected objects, as it already is on pages for one object or for several objects of one kind.

Today the base grid's WriteValue just calls write(). A subclass can override it to bracket the write in one host action, and the surrogate-holder grid already does this through the host's BeginComponentAction. The property dialog builds the mixed-kind pages on a plain grid, though, so nothing groups the per-object writes there. Subclassing for these pages would mean replacing the grid type that the page properties create. A settable hook is lighter: a hidden, non-serialized ValueWriter of type Action<Action> that WriteValue calls in place of the bare write when it is set. Overrides of WriteValue keep their own behaviour.

The dialog then sets the hook to a shared static form of the surrogate grid's bracketing logic, passing in the WindowlessComponents from the selection. Objects that are not components are filtered out, and if there is no host, the write runs without a host action. The tests should check that one typed value gives exactly one undo container, and that a single Undo restores every object's state.